A quick mouse click is sometimes lost. If the button goes down and back up between two frames, the game never registers it, so clicking a row (for example in the collection screen) does nothing. Every press the window receives should count as a click at least once, however brief it is.

Each frame, InputManager polls Control.MouseButtons and feeds the left and right state into SetMouse. Polling only sees the button state at that instant. A tap that starts and ends between two polls never shows up, and nothing downstream can tell that a click happened. The window already gives us event hooks for keys, typed characters and the wheel, which are queued or accumulated until the next frame. So I'll handle MouseDown the same way: OR the pressed button into a static field, combine it with the polled Control.MouseButtons when building the frame's state, then clear it so the press counts for one frame only.

I prefer this over replacing polling with MouseDown/MouseUp tracking. Polling still covers held buttons and presses that happened while the hook wasn't attached. The MouseDown handler has to sit beside the existing hooks so it is registered exactly once per form. A test should open an on-screen window, put the cursor over a row, raise OnMouseDown then OnMouseUp between two frames, and assert that the row was clicked.